Localized strings can only be looked up through an existing form, because the lookup uses that form's own language setting. The new main form receives the user's chosen language and needs the same resource texts, with the same fallback and meter-name handling, without depending on another form instance.

Today ResourceGetString is an instance method. It builds a ResourceManager over the project's Properties.Resources, using typeof(StartupForm).Assembly, and looks up objectName plus the instance field m_Language as the key, for example "mCaution_" plus "pl". A missing key gives an empty string, and "MeterName" is replaced by the configured meter type. MainForm is constructed with a language string and needs texts such as "bStart_", "bExit_" and "mBeforeStart_". It cannot reach StartupForm's private language, and copying the lookup into MainForm would split the key and replacement rules across two places.

I will move the body into a static overload that takes the language as a parameter. The existing instance method then forwards m_Language to it, so current callers keep their behaviour. The static overload must not touch instance state. The meter-type replacement further down still needs a look to confirm it reads nothing from the instance. A test should show that both overloads return the same string for a given key and language, and that a missing key still yields an empty string.